The scheduling timer throws an exception in several situations. This happens when the calculated time until the next run comes out as zero or less, when a one-off run finishes and the timer disables itself, and when the configured interval span is zero. Separately, a monthly "last day of month" schedule jumps to the following month even when this month's run is still ahead. Timers should keep running without throwing, and the monthly schedule should fire on the correct month.

The class assigns to `Interval` in several places with no check on the value, and the base timer's `Interval` probably rejects zero and negative values with an exception. In the setup path, `CalculateInterval(nextRun, currentTime)` can return zero or less when the next run is at or before the current time. On completion of a non-repeating run, the else branch sets `Interval = 0` before setting `Enabled = false`. In the default interval case of the reset logic, `_intervalTimeSpan.TotalMilliseconds` is assigned unconditionally. I will only assign a calculated interval when it is positive, and keep the previous interval otherwise. I will also drop the zero assignment on completion, because setting `_duetime` to the 1900 sentinel and disabling the timer already marks it as spent. In the interval reset, I assign only when `_intervalTimeSpan` is greater than zero. `_duetime` is then computed from whatever `Interval` holds, which is probably the earlier valid value. That path still needs a look, to confirm it cannot produce a due time equal to `baseTime`.

The month-end case has a separate fault. When `nextRun` and `currentTime` fall in the same month, the check `nextRun <= EndOfMonth(currentTime)` is nearly always true, so the schedule skips a month even if `nextRun` is still in the future. Comparing `nextRun <= currentTime` advances only when the run is actually due or past. Tests should cover three things: a zero or negative computed interval does not throw, a one-off timer disables cleanly, and a month-end schedule with a future `nextRun` in the current month stays in this month.